The key-jump check in the grid's key handling compares raw integer key codes against magic numbers, mixing `int` and `Int32` casts. Readers must look up what 65–90, 96–105 and 48–57 mean. It should express the same letter, numpad-digit and top-row-digit ranges in readable form, with behaviour unchanged.

Today the handler casts `e.KeyData` to an integer, sometimes as `int` and sometimes as `Int32`, and checks three ranges: 65–90, 96–105 and 48–57. The comment above explains these as A–Z, the numpad digits and the top-row digits. The mapping lives only in that comment, so the condition is hard to check at a glance. I want to compare against `Keys` members directly (`Keys.A`…`Keys.Z`, `Keys.NumPad0`…`Keys.NumPad9`, `Keys.D0`…`Keys.D9`). Those enum values equal the old numbers, and enum relational comparison works on the underlying value, so behaviour is the same.

`KeyData` still includes modifier bits. Shift+A, for example, falls outside every range, just as it does now. I keep that as is and do not switch to `KeyCode`, because that would change which presses trigger the jump. The row search that follows stays untouched. A test should confirm that plain letters and digits on both the top row and the numpad still jump to the next matching row.